In the discussion statement lists, a statement whose text contains markup is rendered as HTML instead of being shown as the words the user typed. A statement like "i16<b>去海边</b>" comes out bold in the lists rather than showing the angle brackets. This happens in every place the statement column appears: the plain list, the search list, the edit list and the admin edit list. Statement text should always appear literally as text. Separately, deleting statements by ids should only be possible through a form post, never by simply following a link.

Each list action in this controller builds its table rows by hand. It starts from small HTML templates and calls Replace on placeholders such as $F_Item and $F_Id. For the "发言" column, the value substituted for $F_Item is Items[j].F_Name.ToString() as is, or an empty string when F_Name is null. Nothing escapes it. So whatever characters a user types into a statement go straight into the markup, and the browser interprets them. There are four such builders, one each behind listHeadCn_ListForEdit, listHeadCn_ListForEditAdmin, listHeadCn_ListForSearch and the plain listHeadCn. All four repeat the same pattern, so all four need the same correction.

The code suggests two ways to fix it. One is to drop the string building in favour of a Razor view, which would encode automatically, but that would mean rewriting every row template in these actions. The other is to encode the value at the point it is substituted. I'll wrap the F_Name text in HttpUtility.HtmlEncode inside each of the four Replace calls. The null check stays in front, so a missing name still produces an empty cell. Encoding happens only to the value and not to the template, so the surrounding td tags and attributes keep working. The encoded text contains ampersands and semicolons, and Replace does not rescan the text it inserts, so the Replace itself still behaves as before. Other columns, such as speaker and department, are built in the same style. They are probably worth a look on their own, but the statement text is the user-typed field at issue here.

Action_DeleteOaDiscussionItemByIds currently answers any verb. That means a plain GET request with an ids string removes records. I'll restrict it with [HttpPost] so deletion only happens through a submitted form. Before I rely on that, I need to check the client-side callers that invoke this action, and the test helper that deletes items, to confirm they already post. If any of them issue a GET, they would start failing.

For edge cases: text with quotes or ampersands will now show literally as well, which is what users expect. Stored data is not changed, only how it is displayed. The View page already showed the plain text in the existing test, and I'm not touching it.

A test should edit an existing statement so that F_Name holds "i16<b>去海边</b>" and confirm the update reports success. It should then fetch rows from List, ListForSearch, ListForEdit for the topic, and the admin list, and assert that each one contains "i16&lt;b&gt;去海边", proving the markup arrives as escaped text on every page. The existing delete assertions that follow will exercise the POST-only delete.